SnappyButton2 tints its text labels through a helper type that belongs only to the button. Tinting a Text, and its Outline if it has one, is not button-specific. The button should use the project's general tint-text helper, and pressed or disabled labels should look exactly as they do today.

In Awake-style setup, SnappyButton2 builds its `texts` list by wrapping every entry of `textFields`. Each wrapper gets the Text, that Text's current colour as the resting colour, the button's `tintColor`, and the Outline on the same object if one exists. The list is typed as SnappyButtonText, so text tinting is tied to the button. I want the button to use TintText instead. Its constructor takes the same four values in the same order, so I only need to change the field type, the list allocation and the construction call. I will not write new wrapper logic in the button. A null `textFields` still gives an empty list.

I still need to check three things. The code that later tints entries of `texts` must call a method TintText actually has. Any other code that uses SnappyButtonText must move over too. If nothing else uses SnappyButtonText, it can probably go. A test should press and release the button, and disable and re-enable it. Labels should switch to `tintColor`, then return to their original colour, and a label with no Outline must not fail.